The link-removal code is cluttered with casts to object just to compare a link with the one being deleted. This makes it harder to read and review. It should be written as a plain comparison. Removing a link must keep working exactly as it does now.

When a link is deleted, the code rebuilds the source's outgoing list from `from.AllLinks` and the target's incoming list from `to.AllIncomingLinks`. Each list keeps every entry except the deleted one, and it does so by casting both sides to object and comparing with `!=`. The comment says links are matched by reference, so only that exact instance is dropped. The casts force this reference comparison, but they read as noise. I'm writing a plain `l != link` instead, the same way the writer classes are dropping similar casts on their null checks.

The risk is operator resolution. With the casts gone, `l != link` binds to whatever `!=` applies to `Link`, and to `L` if the constraint allows it. That is only the same as before if neither `Link` nor its base types overload `==`/`!=`. That still needs a look before I change it. If there were an overload that compares by Id or by endpoints, two distinct instances that count as equal would both be removed, and the comment would no longer hold. A test should delete one link from an object that has several. It should check that only that instance leaves both the source's outgoing list and the target's incoming list, and that the other links are still there.